The response parser switches on bare numeric function ids such as 1, 3, 10, 26, 513 and 3840. To learn which command a branch handles, a reader has to look the number up elsewhere. Other code in the app that handles the same ids uses numbers too, sometimes with comments that can drift from the code. This makes the protocol hard to follow, and it is easy to put a typo or a wrong id in a branch without anyone noticing.

The dispatch in every place should read in terms of the protocol's named function ids. Behaviour must not change at all.

The parser turns a function id and its raw payload into a typed object. Every branch is keyed on a literal integer. For example, 1 gives a CommErrRcvStr, 3 gives a DeviceInfo parsed from a ByteStream, 10 and 26 build an InfoTab, and 513, 514, 515 and 525 map to the delay, active and phone-call structs. Nothing in the switch says what these numbers mean. The only hint is a comment on case 10 that talks about "code 10". The UI handler and the ack-request handler repeat the same numbers, leaning on inline comments like "// PRESET LOAD".

I plan to use the PL_FUN_* names on FunIndex as the case labels, for example PL_FUN_ACK, PL_FUN_DEVICE_INFO_GET, PL_FUN_PRESET_LOAD, PL_FUN_UC_MEMORY_GET and PL_FUN_LOAD_PACKAGE. I could add a second enum, or keep the numbers and just comment them. A second enum would make two sources of truth. Comments are what already drifts. C# only lets constants be case labels, so the names must be const ints, or the switch must cast. I still need to check how they are declared on FunIndex before I rely on them as labels.

The main risk is a wrong mapping, since the compiler cannot catch that. Every number must map to exactly the constant whose value it was: 1 to ACK, 3 to device info get, 4 to link status get, 5 and 6 to audio set and get, 7 to 9 to preset info set, preset info get and preset save, 10 to preset load, 32 to 34 to the preset-name set, get and delete, 513 to 515 to delay set, active set and active get, 525 to phone call get, 3840 to UC memory get, and 26 to load package. Several branches share a target type, such as audio set and get, or name get and delete. Mixing those up would still compile and still look plausible, so I will compare each constant's value with the old literal one by one. Two constants with the same value would be rejected as duplicate case labels, which gives a small safeguard. The empty-payload check on preset load stays as it is, returning null for an empty or null payload, and only its comment is reworded.

The same cleanup has to happen in the other places that use these ids. In the UI result handler I will drop the inline comments that the names now make redundant. In DataIn_OnAckRequestPack, 21 and 27 map to PL_FUN_AM_SYNC and PL_FUN_UPGRADE_PACKAGE. The comments there, in DoSaveAll and in the upgrade sender still say "function 21" and "function 27", and those need rewording. The preset-name set and get builders that pass 32 and 33 to MakeCmdByByteStream should use the same constants, so requests and responses share one vocabulary. It is probably worth looking for any other literal ids in the project after that.

A test should take each id the parser handles and check that it still returns the same type as before. That covers the ack struct, DeviceInfo, each Comm* struct and InfoTab for load package and for preset load. It should also check that preset load returns null for an empty payload, and that an id with no matching branch behaves as it did before.